Two methods on this service client do not do what their names say. GetAttachment, which should list the messages of a given type that carry attachments, instead returns the conversation for a case, using the message type as the case id. RequestLoanPayoffPayment, which should request a loan payoff for a given date, instead only checks whether funding exists. Callers get wrong data, and the payoff is never requested. Each method should call its own endpoint.

Today GetAttachment hands messageType straight to GetConversationByCaseId. So a message type is read as a case id, and the caller gets back a conversation, not the messages that carry attachments. RequestLoanPayoffPayment forwards to VerifyIfFundingExist, which is a read-style check, and no payoff is ever asked for. Both are thin forwards to the wrong neighbour. Other services in the project have the same kind of mix-up, so each method needs its own request built from BaseOlbUrl and Client, the way the rest of this class does it.

For attachments I will GET secure-message-attachments/{messageType}. Any status other than OK throws an exception with a message asking the user to try again. The body is probably a wrapper object, so I parse it as a JObject and read "results". If the payload or that key is missing, I return an empty list rather than null. For the payoff I will POST to payoff/request with accountId and payOffDate in the query, and format the date as yyyy-MM-dd so that time and culture don't leak into it. The interface returns the raw HttpResponseMessage, so I don't check the status here and leave that to callers. That means I must not dispose the response in this method.

Tests should check that GetAttachment hits the attachments route with the type in the path, throws on a non-200 status, and returns an empty list when "results" is absent. For the payoff, a test should check that the request is a POST and that the date in the query has no time part.